When curves are grouped into Z levels, the 0.1 tolerance is hard-coded in two places. One check skips curves whose two ends differ too much in height. The other decides which existing level a curve joins. Users whose models need a tighter or looser tolerance can't adjust it, so the tolerance should come from the existing knit settings like other options.

For each curve, the loop compares the Z of its start and end points. If they differ by more than 0.1, it counts the curve as skipped. Otherwise it takes the mean Z and joins the first entry in zs within 0.1 of it, or starts a new level. Both literals are the same magic number, and probably neither is meant to be fixed. I'll read KnitSettings.ZTol in both spots so one setting controls both checks. Splitting it into two tolerances would be a separate design choice, and the comment treats them as one value.

I need to confirm that KnitSettings.ZTol exists with a default of 0.1, so current behaviour is unchanged. The comment's example, where 3.00 and 3.06 average to 3.03 and join the level at 3.10, still holds at that default. The comparisons stay as they are: strictly greater than the tolerance means skip, and within the tolerance inclusive means join. A test should check that a curve whose end-to-end gap is just over ZTol is skipped, that one whose mean sits exactly ZTol from an existing level joins it, and that changing ZTol moves both boundaries.